The byte-decoding helpers in this class are cluttered with casts to int that do nothing, and SwapNibbles keeps a temporary only to return it. This makes simple bit manipulation harder to read and review. Please tidy it up so it reads cleanly while producing exactly the same output.

Before the decode loop, the first byte is read with an explicit cast to int. SwapBits2And5 casts its already-int input, and it casts bit2 and bit5 before OR-ing them into result. SwapNibbles casts _SECURITY_CONSTANT inside its mask expression and stores the value in a local before returning it. None of this changes the arithmetic. data is probably a byte array, so data[0] widens to int implicitly. I am dropping the casts and returning the SwapNibbles expression directly. I am not restructuring the bit-swap logic, because the goal is readability without changing behaviour.

The one risk is the declared types of bit2, bit5 and _SECURITY_CONSTANT. If any of them is not int, for example uint or long, removing the cast either fails to compile or changes the type of the expression. I still need to check those declarations. A test should decode a few fixed inputs, including bytes with bit 2 or bit 5 set and values near 0xFF, and confirm the output bytes are identical to the current results.